In the search page view model, the local variable that holds the project restored from the saved stack filter settings is named `fp`. The name says nothing about what it holds. Give it a descriptive name so the restore logic is easier to follow. Behaviour must stay the same.

The code reads `StandardForStack` and `ProjectForStack` from `EnhancedSearchFilterSettingsStorage`. It then looks up the first entry in `Projects` whose `Factory` and `Project` match those values, and keeps the result in `fp`. If a match is found, that project becomes `SelectedProject`, and `AutoCompleteSelectedProjectText` is set to its `ProjectAndTitle`. The order matters, because the text must be non-empty when it is assigned, so the selection is not cleared. The name `fp` hides all of this. The nearly identical lookup elsewhere in the search page view models uses the equally unclear `stz`.

I am renaming the variable to `savedProject` in both places, so the two restore paths read the same. This is a rename only. The query, the null check, and the order of assignments stay as they are. Because logic does not change, no new test is needed. A build, plus a check that restoring a saved stack project still fills the autocomplete text, is enough.